The shop manager still refers to old event and shop-type names, SHANGREN_ITEM_INIT and ShopType.GX/GD, which no longer match the current SCEvent and ShopType definitions. Shop code needs to build again, and the shop panel needs to refresh after item data arrives.

Today ShangrenManager raises SCEvent.SHANGREN_ITEM_INIT once, after every slot in the message has been processed. When a xianliang shop purchase comes back, it records a per-day PlayerPrefs flag keyed on ShopType.GX or ShopType.GD. The SUIShangrenPanel is being moved to subscribe HandleShangrenRefresh and RefreshUI to SCEvent.Shangren_Refresh. That means the manager has to raise the same event, or the panel never redraws after item init. Keeping the old name as an alias is probably not an option, because the old identifiers seem to be gone from the enums. So I am renaming the references rather than adding new events.

For the shop types, GX maps to Gongxian, which fits the "IsGongXianToDay" key. For "IsGongXunToDay" I am using ShiLian. I should check that this really is the shop meant, since the naming link there is weaker. I am keeping the PlayerPrefs key strings exactly as they are so players' existing flags still count. They still use only the day of the month. A test should check three things: the init message raises Shangren_Refresh, and buying from Gongxian and from ShiLian each set the right flag.